In the node graph, each node's title is always drawn with the same fixed text colour, whatever the theme. The themes' header fills range from light to dark, so under at least one theme the title nearly disappears into its header. The title should stay clearly readable against the header fill in both the dark and light themes, at a real contrast ratio rather than a marginal one.

Right now the node-drawing code fills the header with a theme-derived brush, draws the ring, and then draws node.Title with _headerText, a fixed brush. The comment beside it even says the brush does not follow the theme. The header fills run from light in the dark theme to dark in the light theme. A title colour that works on one therefore fails on the other. I could add a theme resource for header text, but the title only has to track the fill it sits on. Deriving it from that fill keeps the two in step without a second resource per theme.

I'll add a small static helper that takes the header brush. If it is an ISolidColorBrush whose weighted brightness (0.299R + 0.587G + 0.114B) is below 128, the helper returns white. Otherwise it returns _headerText, which I take to be near-black. A non-solid brush also falls back to _headerText. The test should render with Skia rather than headless drawing, so that real pixels exist. It should switch between the dark and light themes, sample the first node's header, and check that the title-to-fill contrast ratio is at least 4.5 in each theme.